When the player enters a building whose window fails to open, the game is left with no usable window. The player should instead stay in the world with the world window showing. This should hold whether or not another window was hidden on the way in.

Today `InBuilding(buildingUI)` just returns `UIMgr.ShowUIAsync(buildingUI)`. The overload taking `fromUI` hides that window first and then does the same. Neither checks the outcome. If the building's window cannot be opened, nothing is on screen. In the `fromUI` case it is worse, because the window the player came from has already been hidden. I want both paths to fall back to `ui_world`.

I'll make `InBuilding` a coroutine that drives the inner enumerator to completion. Afterwards it asks `UIMgr.IsUIShowing(buildingUI)`. If the target is not `ui_world` and is not showing, it starts a small coroutine that waits one frame and then calls `ShowUISync(UIFlag.ui_world)`. I wait a frame because the UI manager may still be tearing down the failed load. Skipping `ui_world` itself avoids a pointless retry loop.

The `fromUI` overload will delegate to the new method, so it gets the fallback too. Since `StartCoroutine` is used, this component probably has to be active when the fallback fires; that needs a look.

A test should force a building window to fail. It should then assert that `ui_world` ends up showing, both with and without `fromUI`.